The bmob_con script, like several other Unity scripts in the project, is full of redundant conversions. Almost every lookup of a UI element is written as GetComponent<Text>() followed by "as Text", and the QZGXButton lookup does the same with Button. The generic call already returns the right type, so the extra cast adds noise, trips IDE and analyzer "redundant cast" hints, and hides the real work in a busy file. The cleanup should remove these redundant casts without changing behaviour: the same objects are found, the same components are read, and the same text is assigned.

In bmob_con, each place that touches UI text gets a component through the generic GetComponent<Text>() and then adds "as Text". The pattern shows up in Signup, Login, ResetPassword, the piao box helper, the logingood panel refresh, the version check's QZGXButton lookup (with Button), the "Text_myscore" line, and every leaderboard row builder that fills TextTopData1 through TextTopData4 under the HeiKengTopprent parents and the WeightTopData entries. The generic overload is already typed as T, so every one of these "as" conversions is an identity cast. The compiler drops it, and the analyzer flags it as redundant.

The result is visual noise in a long, repetitive file. When I scan dozens of near-identical lines, the trailing cast makes them harder to compare, and the warnings bury the hints that matter. Nothing is broken at runtime. This is purely readability and warning hygiene.

I'm taking the minimal route: delete the trailing cast and leave everything else alone. I considered using var, or folding the repeated four-line TextTopData blocks into a helper, since the code clearly invites it. Both would widen the change into a refactor, so I'll leave that for separate work. Keeping the explicit Text and Button declarations keeps each line's meaning obvious and keeps this change trivially reviewable. The same sweep covers the sibling scripts, where the casts take other forms:
- (GameObject)Instantiate(...) or Instantiate(...) as GameObject, which the generic Instantiate overload already types.
- (Text) and (Image) prefixes on GetComponent.
- (float) on shopGoods Count values multiplied by a float literal.
- (int) on var_level_num passed to Umeng.GA.SetUserLevel.
- a cast on the second operand of a division whose first operand is already cast to double.
- (string) on shuiChiData in a log call.

Edge cases. "as" on a null reference yields null, and so does the plain GetComponent result, so a missing component still ends in the same NullReferenceException at the following .text access. Unity's fake-null handling for destroyed objects is untouched because no comparison changes. A GameObject.Find that returns null still throws at the same point. In bmob_con, the lines around each lookup keep their code: the untyped Instantiate in the piao box helper still has its "as GameObject", and parent assignment and text writes are unchanged.

In the sibling files, dropping a numeric cast is only safe where implicit conversion yields the same value. A float literal times Count still promotes to float. Dividing a double by MaxMinute still promotes to double. Passing var_level_num without (int) compiles only if it already converts implicitly to int, which is probably why that cast could go. I still need to confirm that SetUserLevel resolves to the same overload afterward.

For testing there is no new logic to pin down. The project should compile with no new errors, and the redundant-cast hints for these lines should disappear. A quick manual pass over signup, login, password reset, the logingood panel and the leaderboard screens should show the same text populated as before. If an edit-mode test exists for the leaderboard row prefab, checking that TextTopData1 through TextTopData4 resolve to Text components and receive the rank, name and weight strings would guard against a typo slipping in during the mechanical edit.